The app cannot open files that another program has open read-only. If an .sbg file, or the Readme.txt in the program folder, is open elsewhere with read-only sharing, it is not listed in the tree, and the About tab cannot show the readme. The app only ever reads these files, so this should just work.

There is also a category-view problem. If a file's title matches another file's category, clicking that title under "(Uncategorized)" should show that file's own HTML, not anything tied to the category.

Right now both the file scan in `__main_sbg2tree` and the About-tab readme load open their files through `CStreamRandom` with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`. If another process holds the file with `FileShare.Read`, asking for write access fails, and the file is skipped or an error is raised. Nothing in either path writes to the file, so I open both with `FileAccess.Read`. I keep `OpenOrCreate` as it is to limit the change. Relaxing the share mode instead would not help, because what the other reader refuses is our write request.

When a read fails, the catch in `__main_sbg2tree` reports the error, but the stream stays in `htStreams` under "_main_f1". The next `htStreams.Add` with that key would then probably throw as well. So the catch needs to close that stream and remove it first. On rebuild, the tree view clears its top-level nodes but not the children of the no-category and no-duration group nodes, `__main_ndnocat` and `__main_ndnodur`. Switching views probably piles up stale children, which may explain the wrong file being picked when a title equals a category name. I clear both groups on rebuild. I still need to check how the summary text `var__main_dhtm` and the selection lookup treat these nodes.

The tests should lock both alpha.sbg and Readme.txt with `FileShare.Read` while the app runs. They should assert that the tree still shows "Alpha" and that the About text box matches the readme. The expected readme text must be read before taking the lock. A second test should add a file whose category string is "Gamma Title". In the category view, clicking "Gamma Title" under "(Uncategorized)" must show Gamma's text.